The code that draws the numbers beside the black lines on each strip stores the number being drawn in a local variable called `num`. The name says nothing about what the value is, and the same name is reused in several copies of the drawing logic here and in related files. That makes the digit-splitting and glyph-lookup code harder to read and review. The variable should have a name that plainly says it holds the line number being labelled. The rendered strip images must stay exactly the same, pixel for pixel.

In this method the integer `num` is declared near the top, next to `numincrement`, `heightoffset`, `units`, `tens` and `hunds`. There are three copies of the strip-number drawing block. In each one, when `hv % 4 == 0`, `num` is set to `hv/4 + numincrement`. Then a chain of `num < 10`, `num < 100` and `num < 1000` branches splits it into digits. Each digit is looked up in the `stripnumbers` texture at x offset `7*digit`, and its 7 by 13 glyph is copied into `pixels`. In the single-digit branch `num` is also used directly as the glyph index. Nothing is wrong with the output. The problem is only readability: `num` hides that this is the number of the black line being labelled, and that meaning is what the surrounding comment spends its words explaining.

I'm renaming it to `lineNumber` everywhere in this method: the declaration, all three assignments, every comparison in the branch chains, the digit arithmetic, and the direct `7*num` glyph lookup in the single-digit case. `units`, `tens` and `hunds` already say what they hold, so they keep their names. The related strip-drawing code in the other partial-class file uses `num`, `num1` and `num2` for the same idea. That one should become `lineNumber`, `units` and `tens`, so both places read alike. The undo helper's `num` and `item2` are a separate case. There the counter is a position into `notes_start` and `notes_end`, so `index` and `item` fit better than a line-number name.

The repetition suggests pulling the digit drawing out into a helper, or merging the three identical blocks. I'm not doing that now. The pixel index expressions are long and differ slightly between the first, second and third digit positions (the `+ 7` offset, and presumably a `+ 14` in the hundreds case). Folding them together is the kind of change that can quietly shift a glyph by one column. A pure rename keeps the behaviour exactly as it is and makes any later refactor easier to review. It also leaves the loop bounds, the `heightoffset` of 22 and the band arithmetic `(numStripsRequired - sval - 1)*stripHeight*texWidth` alone.

There are a few hazards with the rename. C# rejects a local that clashes with another local of the same name in an enclosing or nested scope, so I need to check that nothing else in this method is already called `lineNumber`. I also have to catch every use. A leftover `num` in one of the three copies would fail to compile, since the declaration is gone, which at least makes a missed spot loud. The single-digit branch is the easiest to miss, because `num` appears inside the `GetPixel` argument and not in the digit arithmetic.

The thresholds stay as they are. Values under 10 draw one glyph, under 100 two, and under 1000 three. As far as I can tell, a number of 1000 or more drops out of the chain without a label here, as the comment in the sibling file says happens there. That behaviour is unchanged, and it should probably get its own look if long pieces become a concern.

For testing, the rendered strip texture should match before and after. The useful comparison is a generated image containing line numbers at the boundaries: 9 and 10, 99 and 100, and 999. That covers the single-glyph lookup, the tens and units split, and the hundreds case. It also checks that all three copies of the block, including the later strips where `numincrement` has carried the count forward, still put the same pixels in the same places.